The reports area (customer statement, supplier statement, inventory stock, profit, purchase, sales and tax) has no automated coverage in the purchasing test suite. The riskiest behaviour is the date range. A report run "from today to today" must include invoices, payments and purchase orders dated later that same day, not only ones stamped at midnight. Each report should show the documents and amounts it is meant to show for the signed-in operator's company. Without tests, a regression in any report's filtering or totals would go unnoticed until a user reports wrong figures.

The purchasing test class already drives the app through a `Browser` logged in via `Accounts.OperatorAsync(app, "B2B")`. It has helpers for the purchasing side: `SupplierAsync`, `ItemAsync`, `SubmittedPurchaseOrderAsync` and `StockedAsync`. It can read and write the database directly with `app.ScalarAsync` and `app.ExecuteAsync`. None of its tests hit the `/Reports/...` pages. I want one focused test per report, added to this class, so these pages are exercised end to end.

What I most need to pin down is the inclusive end date. A report filtered with `ToDate` equal to today is easy to get wrong if the upper bound is compared as a midnight timestamp. Anything dated during the day then falls outside. So every fixture document gets a time well into the day. The invoice is at 15:00 and the payment at 16:00 via `DateTime.Today.AddHours(...)`. The purchase order's `PODate` is pushed to 15:00 after it is submitted. The tests then request `FromDate={Today}&ToDate={Today}`. If a report drops those rows, the test fails.

Sales documents belong to a different piece of work, issue 7's tables. I don't want these tests to depend on the sales UI. So an `InvoicedAsync` helper inserts a customer, an invoice and a payment straight into `Customers`, `InvoiceHeaders` and `CustomerPayments`, then allocates the payment in `CustomerPaymentAllocations`. The invoice has a grand total of 100, paid 40, balance 60, payment status PARTIAL. Those three figures give the sales and statement reports distinct amounts to assert on. For purchases I reuse the existing submission path instead of inserting rows by hand. A `PurchasedAsync` helper creates a supplier and an item, submits a purchase order and then re-dates it. That order comes to 50.00, per the existing helper's 10 × 5.00. Its `qty` parameter is not used by the helper body, which I should keep in mind when writing it.

Isolation between tests matters because they share a database. Customer, supplier and item names, invoice numbers and payment numbers all carry the company id. The operator only sees its own company, so substring assertions like "INV-R", "PAY-R" or "Lotus Paints" can't be satisfied by another test's data leaking in. The supplier statement deliberately filters on the partial text "Lotus". That checks a partial name match finds the supplier. The customer statement and sales report pass the full escaped customer name.

The assertions stay coarse and HTML-tolerant. The customer statement must list the invoice and the payment and show 60.00 outstanding. The supplier statement and purchase report must show the PO number, with the supplier statement also showing 50.00 and the purchase report the supplier name. The inventory report, using the `StockedAsync` fixture and filtered to "Cement", must show the item, the "Yard" warehouse and 20.00 (10 at cost 2.00). The profit report must show both the 100.00 sales and the 50.00 purchases. The sales report must show the invoice with 40.00 paid and 60.00 due.

The tax report has no fixture of its own here, so for now I only check that it renders with its "Net Tax" figure label. That at least catches a page that fails to load. No production code changes are planned. If any of these tests fail, the report's query is what needs fixing.